The hand-written thread-safe add and remove accessors for PropertyChanged on our data contract classes can quietly fail to subscribe or unsubscribe a handler when two threads race. Each add and remove should take effect, so no listener is lost or left attached.

Both accessors use a compare-and-swap loop. They read _propertyChanged, build a new delegate with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange. They retry while the returned currentHandler != originalHandler. For delegate types, C# binds != to the Delegate inequality operator, which compares by value: target, method and invocation list. CompareExchange, though, only swaps when the references match. If another thread installs a delegate that is equal in value but a different instance, the swap fails but the loop still ends. The newHandler is thrown away, and the add or remove is lost without any error.

Casting both sides to object makes the loop test use reference identity, the same test CompareExchange uses. Null on both sides still compares as equal, so the first subscription works as before. It also skips walking the invocation list on each pass. The same loop appears in several other data contract classes, and each needs the same fix. A test should run many concurrent adds and removes and then check that the final invocation list holds exactly the expected handlers.